The test for merging two saves through the cloud does not exercise the cloud path. It writes prefs straight into the game, feeds the save strings into the loader by hand, and scrapes the upload out of the log. So it never shows that a second device actually receives another device's save from the cloud plug-in, merges it, and uploads the merged result. I want a test where two separate save folders share one cloud folder and the game does all of this on its own. The test harness needs a way to point a run at a cloud folder.

Right now `Device` starts the Level scene and runs it for a second. It then writes day keys with `PlayerPrefsUtil.SetInt`, unlocks a character through `CharacterManager` and saves the characters. Next it calls `ProcessLoaded1("")` and `ProcessLoaded2("")` itself, as if the plug-in had answered with two empty slots. Finally it finds the upload by running a right-to-left regex over `GameRun.Log` for the last `saveData1`/`saveData2` call. For the merge, the test simply hands device A's string to `ProcessLoaded1` on device B. Each part works on its own, but the wiring between the cloud plug-in and the game is never tested. A merge that only works when a test supplies the string proves little. The days are also built from `Globals.getCurrentTime()`, so the values change from run to run.

The better shape is three real runs of the game. B first runs with its own save folder and no cloud. A then runs with a save folder and the shared cloud folder. B runs again, now with the cloud. Each run should get its state the way the game does, through the code keyboard in the settings, typing day codes and a `chars` code built from `characterPacks[character].characterName`. Each run ends with `Engine.Shutdown`, which probably flushes prefs and the cloud upload; I need to check that it does. I could keep calling `ProcessLoaded1` directly and only swap the log scraping for a file read, but that keeps the same gap. The reason for this test is to let the plug-in deliver the slot.

This means `GameRun.Start` has to take a cloud folder and set `Engine.CloudFolder`, with no cloud by default. That keeps every existing caller unchanged. The engine side probably needs a cloud plug-in backed by that folder, which stores each slot as a file and answers loads from it; I still need to look at that. `SettingsPath` comes from the `StandIn` namespace, so the test file needs that using. Because `Device` now drives the code keyboard and no longer writes prefs directly, `PlayerPrefs` and the `List` helper go away. I read results from `prefs.txt` in the save folder, where each line looks like key, type and value separated by tabs.

There are edge cases to pin down. B's first run has no cloud, so the cloud folder must still be empty afterwards. After A's run, exactly one slot file should exist and it should hold `160605#3`. Day 160605 is set by both devices, and the merged file must keep 3 for it. The suffix letters on the day codes probably choose a value, but I rely only on what the assertions show. B's second run types no days but unlocks character 9, so the merge has to combine A's 5, B's earlier 7 and the new 9. Fixed dates from 2016 remove the dependence on today's date, as long as the code keyboard accepts dates that far back.

The test should check four things. B's `prefs.txt` should hold `160601` at 3, `160605` at 3, `160606` at 4 and `160610` at 2. Characters 5, 7 and 9 should each appear in `ld_unlockedCharacters` and none of them in `ld_lockedCharacters`. Once B finishes, the single cloud slot should contain the merged days. Its `ld_unlockedCharacters@…@` entry should match B's prefs exactly, which shows that B's upload after the merge carries the merged state.

Two checks from the old test need a thought. It asserted that the unlocked list has no duplicates. Comparing the uploaded list with the prefs list by exact string does not cover that, so I may keep a uniqueness check. The `Cloud` helper also requires exactly one file in the cloud folder. That matches the expectation of one slot per upload, but if the plug-in ever writes both slots the test will fail and tell me.